The test that applies the slide-settings dialog never ticks the "non auto" option. It also never checks what the dialog stores for it. A regression in how that choice reaches the renderer's slide status would go unnoticed. The test should set the option and confirm what the renderer stores.

Today the test opens the dialog, clears checkPercentage, renames the slide and presses buttonApply. It then asserts the renderer's Name, slide type and SlideRevisable values. The checkNonAuto box is never touched, so the path that writes RendererProperty.SLIDE_STATUS is not exercised. The assertions also say nothing about its value. I want to tick the box in the same test before applying and assert the stored value afterward, rather than write a separate test. The dialog setup and show startup already exist here, and one apply pass can cover every field together.

The value to pin down is "YES", meaning the dialog reads it back as "Non auto". I'll note that in a comment, since SLIDE_STATUS does not say what "YES" means. The test should run the assertion after the dialog returns OK and before StartShow, so it checks the stored property and not anything the show does. No production code needs changing if the dialog already writes that property. If it doesn't, this assertion will expose it.